The designer's FTP upload page has tests for browsing the server, but the rest of the page goes unchecked. Nothing proves that the New Folder button creates a folder under the typed name. Nothing proves that an incomplete site is refused, that a site can be edited by double-click, or that removing a site keeps its saved password in step. Nothing proves that the upload menu's "selected site only" and "server file only" choices send just the update file to the chosen site. These paths talk to a real server, so regressions would go unnoticed. Tests covering them are wanted.

The existing browse test opens the FTP folder dialog against the local test server, moves into a folder, and checks that btnFTPUp returns txtFTPDirectory to "/releases". It stops there. The in-place New Folder flow is never exercised: the list view's inline editor appears, a name is typed, and the folder should be created on the server under that name. I want to extend the same test rather than start a new one, because the dialog is already open and pointed at /releases. After going up, I click btnFTPNewFolder. I reach the list's item_control editor, set its edit_text_box text to "made", and call EndEdit on the last item. Then I wait until the list holds three entries and assert that "releases/made" exists under ftp.Root. Checking the disk matters more than the list count, since the list could show a new row without the server ever receiving the command.

The second gap is the site list. I write a separate test that first builds a real update into a temp "out" directory, so there is an iupdata.ius to upload. It then switches to the upload page. I create two server directories, "a" and "b2", ahead of time. Then I try to add three sites through btnNewFTPUploadSite, the EditSite helper, btnAddFTPUploadSite and btnDiscardFTPUploadSite. The first site is deliberately empty apart from a root directory ("\n\n\n/"). The other two come from ftp.Site("secret") with the directory rewritten to /a and /b. Expecting two items pins down that the blank site is refused. I also check that btnEditFTPUploadSite is disabled while nothing is selected.

Editing goes through the double-click path rather than the edit button, so a second entry point gets covered. Selecting index 1 should enable btnRemoveFTPUploadSite. Raising OnDoubleClick should load "/b" into txtFTPDirectory. I change the directory to "/b2" and add again. The list entry should then read "user@127.0.0.1:" plus the port plus "/b2", replacing the old entry rather than appending one. I assert on the exact string because the display format is what users see.

For the upload menu, I click uploadMenuSelect and uploadMenuServerFile through menuUpload's OnItemClicked, the same route a real click takes. After that, uploadMenuBothFiles should be unchecked. I clear the selection and pick index 1 again so that the selected-site choice is unambiguous. Then I run btnUploadFiles and wait for the queue. The statusPanel ErrorTitle should be empty, which shows the upload finished without a reported error.

Removal is the last step inside the form. I select index 0 and click btnRemoveFTPUploadSite. One site should remain, and lstFTPPassSites should also hold exactly one entry. That list probably stores passwords parallel to the visible sites, and if the two drift apart, the wrong password would be sent to a site.

After the form closes, the server tree is the real evidence. "b2" must contain only iupdata.ius, which proves that only the server file went out and that it went to the edited directory. "a" must contain no files, which proves the unselected site received nothing. Removing site "a" beforehand does not weaken that second check, because the removal happens after the upload. Nothing in these tests needs production code changes, assuming EditSite and ftp.Site already exist for the other upload tests.